Creating a private event goes wrong in several cases. If the max age is left empty, the form is not refused with the usual "Some information is missing" message. When the age checks fail ("Guests must be at least 18!" or "Max age must be larger than Min age!"), the warning appears but the loading popup stays on screen. When the host has set no gender preference and chooses "Go back" at the prompt, the popup is also left open. The form should refuse a missing max age like any other missing field. Every refusal or back-out should close the popup, and no event should be created.

The create handler gates everything on one long condition. It requires the city, the event type, a fired date and time, empty warning labels, a description, a real title, a price, a group size at least the prompted minimum, and a min age that is present and above 17. The max age entry is never part of that gate. Further down, though, the handler works with a max age value, private_event_agemax. So an empty max age probably gets through the gate and fails during parsing or comparison, rather than reaching the "missing information" branch. I will add MaxAgePicker.Text != null to the gate, next to the min age null check. Because & binds tighter than &&, the new check is evaluated before the short-circuiting Int32.Parse of the min age, as the existing null check already is.

The second problem is the loading popup. At the age validation exits, the handler sets MinAgeWarning or MaxAgeWarning, re-enables Content and returns. There are two such exits in the gender-set branch and two in the other branch. None of them closes the popup that was pushed when the save started, so the warning is hidden behind a spinner that never goes away. The simple fix is to call Navigation.PopPopupAsync before each of those returns. I will wrap the call in try/catch, matching how the file already treats popup dismissal, so a missing popup cannot turn a validation message into an exception.

The third case is the gender prompt. When SelectedGender is empty or null, the handler asks the host what to do, and only the continue path has code. If the host picks the other answer, nothing happens: Content stays disabled, the popup stays up, and the host is stranded. I will add an else on that inner check that re-enables Content, dismisses the popup and pops the page, which is what "Go back" suggests. I still need to confirm which comparison that inner if actually tests. I could instead re-show the form in place, but leaving the page matches the answer's wording and the test expectation that nothing is created.

Edge cases: PopPopupAsync when no popup is on the stack, which the try/catch covers. An empty string in MaxAgePicker is not null, so the new gate only catches the never-set case; empty strings still need a look. Related fixes in other files go with this one. The "Sporting events" label now matches what is stored as EventType. The login page tolerates RemovePage failing when it is shown in its own NavigationPage after sign-up.

The test should fill the form with a min age but no max age and expect "Some information is missing". Then it should set a max age below the min age and expect the max-age warning with an empty PopupNavigation stack. Then it should clear SelectedGender, answer "Go back" at the prompt, and assert the popup stack is empty and no owner event exists. Finally it should restore a gender and check that the event is created with the smallest group size.